When the asynchronous SQL query behind the attribute store fails as it finishes, for example through a timeout, a dropped connection or a bad query, the exception is thrown on the callback thread. The waiting caller then never gets a completed result, and the command and connection are left open. A failure should complete the async operation with the error so that the caller sees it, and the resources should be released. Separately, the postcondition in EndExecuteQuery sits after the method body and should be placed where contract tools expect it.

In the reader callback, the code calls state.SqlCommand.EndExecuteReader inside a using block, reads rows with ReadData, then disposes the command and completes the TypedAsyncResult. If EndExecuteReader or ReadData throws, the exception leaves the callback. Dispose and Complete are never reached, so the waiting caller in EndExecuteQuery probably hangs or never sees the error, and the connection stays open. I'll wrap the using block in try/catch. In the catch I close state.SqlCommand.Connection, dispose the command, complete the async result with a null value, false for synchronous completion, and the exception, then return early so the success path doesn't run a second time. I'm not rethrowing, because a rethrow on a callback thread would not reach the caller; passing the exception through Complete lets EndWithDispose raise it on the caller's side, which I still need to confirm. The cast to TypedAsyncResult is done there without the assert the success path uses, so a wrong type would give a null reference.

In EndExecuteQuery, Contract.Ensures currently comes after the work. The rewriter requires contract calls at the top of the method, so I'll move it next to Requires. A test should make EndExecuteReader fail and check that EndExecuteQuery throws instead of blocking and that the connection is closed.